The V10Preview1 OperationServiceInternal still names the old Front.Api namespace. It uses that name for its DisconnectableMarshalByRefObject base class and for the HierarchicalMenu return type of GetHierarchicalMenu. Those types now live under IxteMex.Api, so the references should point there and the class should build against the renamed API.

In the V10Preview1 partial class, two names are still fully qualified under Front.Api. One is the base class, Front.Api.Extensions.DisconnectableMarshalByRefObject. The other is the explicit interface return type, Front.Api.Data.DataTransferObjects.HierarchicalMenu. The rest of the file already sits in IxteMex.Api.V10Preview1 and aliases IxteMex.Api.Data types. The sibling partials in V10 and V10Preview2 are getting the same rename, with their base class, RemotableDisposable, print Document, kitchen types and SmsSendingResultDto all moving to IxteMex.Api. Leaving Front.Api here would probably break the build, or make one partial declare a different base than the others.

I keep the references fully qualified and only swap the root, rather than adding a using. The other files do the same, and a using could clash with the Assortment and Organization aliases. The base class has to match across every partial of OperationServiceInternal in this namespace, so the other V10Preview1 partials still need a look. The signature also has to match what IOperationServiceInternal declares. I change no behaviour. A compile of the API project is the real check, plus a quick search for any Front.Api left over.